The reading-speed levels use joke names like Snail, Sanic and Speed_2X, and the ordering is confusing because there are both "Fast" and "Faster". Anyone choosing or reading a speed setting has to guess how fast each one is. The levels should have plain names that rise in order from very slow to ultra fast. The seven tiers and their letters-per-minute ranges stay as they are.

The sample data in SpeedReadingHolder maps each ReadingSpeed value to a LettersPerMinuteRange. The ranges run in order: 10–750, 750–1250, 1250–1750, 1750–2250, 2250–2750, 2750–3250 and 3250–6250, each starting where the one before ends. The keys are Snail, Slow, Moderate, Fast, Faster, Speed_2X and Sanic. These names are playful but they don't say where a level sits on the scale. "Fast" is only the fourth of seven tiers, so the meaning of the word has drifted.

I'm renaming the enum members to a plain ordered scale: VerySlow, Slow, Medium, UpperMedium, Fast, VeryFast, UltraFast. I'm not adding or merging tiers, and the numbers don't change, so timing, which uses only the averages, behaves the same. The trap is that Fast still exists but now means the 2250–2750 tier instead of 1750–2250. Any reference to Fast elsewhere probably has to become UpperMedium, and I should check each one rather than trust that it still compiles. The ReadingSpeed enum itself, any UI labels, and any saved settings that store speeds by name or by numeric value still need a look. A test should check that each new name maps to its exact range, and that the ranges stay contiguous and in increasing order.